The desktop views should run on standard Windows Forms controls: drop-downs, option buttons, the ribbon and focus-expanding containers. This file also needs to move onto Windows Forms. Its imports should match what it uses, so it builds cleanly alongside the new control layer.

Today this file imports Fendezo.Klevas.Core.Linq and Fendezo.Muitine.Core.Document.Reference, and it does not import System.Windows.Forms. The UI is moving onto Windows Forms wrappers in Fendezo.Muitine.Core.View, such as the combo box, option group, ribbon and focus container. This file probably has to name Windows Forms types directly now. I think the Linq helpers and the document reference types it pulled in are no longer used here, so I drop those two usings instead of leaving dead imports. I also add System.Windows.Forms rather than fully qualifying each type.

The risk is name clashes. System.Windows.Forms brings in common type names such as Control, ComboBox and Application. These may collide with types reachable through the Klevas and Muitine namespaces this file still imports, so I need to check for ambiguous references and qualify where needed. I also need to confirm nothing here still relies on extension methods from the removed Linq namespace. Those fail only at compile time, and a full build should pin that down.